In several catch blocks, zero is assigned through casts that do nothing, such as `(decimal)0` for `cNLoc` and `(int)0` for `iRetVal`. They add noise and look like they matter when they don't. I want these resets written as plain `0`, with no change in behaviour.

Right now, when the conversion inside a try fails, the catch block resets `cNLoc` with `(decimal)0` or `iRetVal` with `(int)0` and stores `excep.Message` in `Com.GsErrMessage`. Both casts are redundant. The literal 0 is an int, so `(int)0` is a no-op. An int constant also converts implicitly to decimal, so plain `0` assigned to a decimal variable gives the same value. Dropping the casts changes no types and no behaviour. After the first catch, `cNLoc` goes on to the `iInt != -1` check. After the second, it goes into `Vlu.gsCurToStr140`. Both still receive zero.

I'm only touching the plain assignments. I'm leaving comparisons such as `>= (decimal) 0` and the spaced `(decimal) 0` forms alone, because the cleanup is aimed at the compact assignment pattern. The same pattern probably appears in other files, such as the `wcSleAmt` and `GcSprSleGodsPRat` resets, and those get the same edit. A test only needs to confirm that the failure paths still produce zero and set the error message.